The custom authorization check on the fiscal loja saídas romaneio query runs the wrong way round. It currently runs only for GetLojaSaidasRomaneioFiscalNoAssociations and GetJsonLojaSaidasRomaneioFiscalNoAssociations, and it is skipped entirely when the authorization or service context, or its operation, is missing. Those two operations are meant to be the only exemptions. Every other operation, and any call made without that context, should go through the custom authorization. Otherwise the query is built for calls that were never meant to bypass the check.

The guard sits inside the `!this.IsSecure` block. Today it first requires `AuthorizationContext`, `ServiceContext` and `ServiceContext.Operation` all to be non-null. Then it runs `LojaSaidasRomaneioFiscalQueryCustomAuthorizationAutoAttribute().Authorize(this)` only when the comma-wrapped operation name is found in the list. So the list acts as an inclusion list. A call with any context missing falls straight through to building the query. The intent is the reverse: the two names are exemptions, and everything else has to be authorized.

I want a single condition that is the logical negation of the current one. Any of the three contexts being null, or the name not being in the list, leads into the authorization block. I could have kept the nested ifs and put the body in else branches. That would mean duplicating the body for the null-context case. One `||` chain keeps the body in one place. Short-circuiting still protects the `ServiceContext.Operation.Name` access, because it is only reached once all three are non-null. The comma-wrapping stays as it is, so a longer name that merely contains a listed name still is not exempt.

If `Operation.Name` is null, the concatenation yields ",,", which the list does not contain, so authorization runs. That is the direction I want. `IsSecure` is still set only after an Allowed result. A denial still throws `DomainException` and leaves the instance unmarked. The exempt operations never set `IsSecure`, so they pass through the list check on every call.

Tests should cover these cases:
- Each listed operation skips `Authorize`.
- An unlisted operation, and a name that only contains a listed name, invoke it.
- Each null context case invokes it.
- A denied result throws and leaves `IsSecure` false.
- An allowed result sets `IsSecure` true.